Training objects are laid out for a flat floor at height 0 that is 32 wide. On a map with another shape, such as the spinning wheel, they land in the wrong place unless something afterwards finds them by name and moves them. Each map should be able to say where training sits and how it is scaled when it is built.

Right now TrainingView.Map takes a name and the UI object and builds the Training object, with the player spawn and the dummy routes, in fixed coordinates. MapSpin has its own FitTraining, which looks up "/Training" by path after the fact, quietly does nothing if it is missing, and then sets the position and scale. That depends on call order and on the object's name, and any new map shaped differently would need another fix-up of the same kind. I'd rather Map take an origin and a scale and set them on the training root once the layout is done. MapSpin then only exposes TrainingOrigin and TrainingScale.

The name parameter goes away, so every caller of Map needs updating. The callers probably pass Vector3.zero and Vector3.one for ordinary maps, but that still needs a look. Waypoints are children, so the transform carries them along. A test should check that, on the spin map, the training root sits at (0, Radius, 0) with scale (0.6, 1, 1), and that on a flat map it is unchanged.